The game view's left/right selection no longer builds. It asks the sound effects for `MenuSound.Change`, and it imports `PictureCollection.Client.EngineBridge` and `PictureCollection.Client.Util`, which do not resolve against the current engine bridge. Left and right navigation should compile and play the menu's movement sound again.

Right now the left and right cases (MenuLeft, Joy1Left, Joy2Left, and their Right counterparts) change `m_selected` and play `GetMenuSound( MenuSound.Change )` through `m_baseServices.AudioMgr`. The engine bridge appears to have been reworked. The member the menu uses for the navigation blip is now probably `MenuSound.Move`, and the two `PictureCollection.Client.*` namespaces are gone. `PictureCollection.EngineBridge` stays. Other views are getting the same treatment: the same imports dropped, WidgetEvent and SelectionEffect names changed, and `spriteBatch.Begin` now passing a blend mode. So this file needs to line up with the bridge, not get a local alias or a shim.

I'll swap both `Change` references to `Move` and drop the two stale usings. The left case plays the sound after the decrement and the right case plays it before the increment. That ordering doesn't matter, so I'll leave it alone. I'm not adding any wrap-around or clamping here. I still need to check that `MenuSound` and `SoundEffects` resolve through `PictureCollection.EngineBridge`. A test should confirm that a left or right press plays the Move sound and changes `m_selected` by one.